Clearing a floor of the dragon city trial gives the player no way to continue. They have to leave and come back. After a floor is cleared, the game should ask whether to take on the next floor and, on yes, take them straight into it. The cleared floor should still reset for another try.

Today, once the single monster on floor 5101 is beaten, `Pve_Mgr.Instance().isTodayCompleteFb(5101)` turns true and nothing more happens. The player leaves through `Sence_RequestServer.Instance().SenceChange` with `lastSceneID` and returns to MainCity02, where the floor has been reset. I want a confirmation dialog to appear when a floor is cleared, with the text "您已经通关龙城一层,是否继续挑战?". Tapping its yes button should change scene to 5102. I plan to reuse the game's existing dialog and the normal scene-change request rather than add a separate flow, so the player spawns through the usual path. That is also why the test waits for the Player tag as well as `sceneID`.

Several edge cases need a look. The top floor has no next floor, so it probably should not prompt at all. Saying no should leave things as they are today. `lastSceneID` probably has to stay the main city after moving from 5101 to 5102; otherwise leaving would drop the player back into the trial. The test, renamed to describe the new behaviour, pins four things: the exact prompt text, arrival in 5102 with a spawned player, the return to MainCity02, and the reset check that still follows.